In the loop that builds the Minsk sub-district filter items, the local that holds each parsed value is named `currentEnum`. The name says nothing about what the value is. Rename it so the loop reads clearly, and leave the behaviour exactly as it is now.

The loop walks over `districts` and calls `Enum.TryParse` case-insensitively into a `MinskSubDistrict` local. It skips the `Default` sentinel and adds a `MinskSubDistrictMenuItem` for each remaining value. Each item is visible, has height 1, and is selected when the existing `subDistricts` collection contains that value. The local is called `currentEnum`, which only tells a reader that it is some enum. Renaming it to `subDistrict` matches the domain type. It also pairs naturally with the plural `subDistricts` used in the `Contains` check.

I am only renaming the out variable and its three uses. The `TryParse` result is still ignored, so an unparsable string still gives the default value. I assume that value is the `Default` sentinel, and the existing check filters it out. I am not touching that logic. Nothing outside this block should reference the local. Existing tests, if there are any, should pass unchanged: same items, same order, same selection flags.